The zoom adorner has two private helpers with cryptic names, vr and vs. Only their doc comments say that one repositions the zoom box and the other zooms the diagram to it. The sibling selection adorner has the same problem. We want names that say what each helper does, so the mouse and auto-scroll handlers read clearly and stay easy to maintain.

In the zoom adorner, vr places zoomingBox between startPoint and currentPoint in control coordinates. It is called from the mouse-move path when AutoScrollManager.TryStart declines, and from TimerScrollOnTick after each ScrollStep. vs passes the rectangle built from startPoint and currentPoint to flow.ZoomRectangle and is called from OnMouseUp before IsZooming is cleared. I'll rename them UpdateBox and ZoomToBox. The doc comments already say what they do, so the names can follow the comments. Both are private, so callers outside the class shouldn't be affected, but I should still search the project to confirm nothing else uses them.

The selection adorner has the same pattern with rd and re, and I'll rename those to UpdateBox and SelectItemsInBox at the same time. Sharing UpdateBox across both adorners makes the parallel clear. Behaviour must stay exactly the same: same call order, same conditions, including the final selection pass on mouse-up when CanSelectOnMouseMove is false. There is nothing new to test. The build plus the existing zoom and selection behaviour checks are enough to show nothing moved.